Exporting a recovered table, or the result of a SQL search, into SQL Server is not possible today. The recovery engine cannot give the table's CREATE TABLE script or its rows with column names and types. Users need this to move recovered data into a live database.

The engine interface ends with Recover, which writes objects out as files. Nothing in it describes a table in a form a SQL Server destination can use. InjectionData is only an empty class, so the client has nothing to pass to the SQL side. I am adding two members. One returns the CREATE TABLE script for an ObjId. The other returns a portion of rows starting at a given first row, with the table name and columns. SQLWrapper can then create the table first and insert the rows afterwards.

Paging by first and count is better than one call that returns everything. Large tables stay bounded in memory, and the client can stop the loop as soon as OnGotInjectionData returns cancel. The interface file needs a using for AsyncClient.Interfaces.DataTypes, and every implementation of the interface has to gain both methods.

Tests should check:
- A table whose row count is an exact multiple of the portion size sets IsLast on the right call.
- An empty table gives IsLast on the first portion.
- Rows run from first to first + count - 1.
- NULL values come back as null, not as empty text.